In the shop's tell-fare tab, if a player taps an item's buy button, gets the purchase dialog and then cancels it, that button stays disabled and the item cannot be bought again. Cancelling should leave the button usable.

When OnClickBuy runs, ShopTellFareItem disables its button first, so repeated taps cannot open several dialogs. If diamonds are short, the button is re-enabled straight away. Otherwise it opens the dialog through ShowBuyTellFarePanel and only re-enables the button after the get panel closes. That means a cancel, which never reaches the get panel, leaves the button dead. My fix is to call ResetButtonState right after the dialog is shown, and to keep the reset that runs after the get panel closes. I could instead hook the cancel button, but that would tie the item to the panel's internals. Once the dialog is up it probably already blocks a second tap, though that still needs a check. The doc comment on OnClickBuy should describe the new timing.

In the existing billing test, after the buy dialog is verified active, I'll click the dialog's btnCancel. Then I'll assert that the BtnBuy on the same ShopTellFareItem is enabled again.